In the email settings form, the password re-type field writes whatever the user types straight back into the stored SMTP password. A mismatched or half-typed confirmation can overwrite the real password. The confirmation field should only display the value and never change the stored password.

Today smtpPasswordReTypeEdit is bound to SmtpPassword on emailDatabaseDataTableBindingSource through a formatted Binding on "Value". That constructor leaves the data source update mode at its default, so edits in the confirmation box flow back into the data row. The confirmation box exists to check the primary password entry, but the binding makes it a second writer to the same column. Whichever box is validated last wins, so a typo in the re-type box can replace the password the user meant to keep.

The fix I want is to keep the binding so the box still fills with the current value when the form loads, and set DataSourceUpdateMode.Never so it no longer pushes changes back. Removing the binding completely would leave the box empty on load and would probably break whatever match check compares the two fields. The primary password editor's binding stays as it is. A test should open the form with an existing password, type a different value only into the re-type box, commit the binding source, and confirm that SmtpPassword has not changed.